Writing an INI file with an object that has never read one fails. Write returns false, the file is not written, and no error is reported. Writing should succeed on a fresh object too, for example when settings are built in code and saved to a new file. Reading should still replace whatever the object held before.

Today `m_sbFileComment` and `m_sbTemp` are created only inside Read. Read uses `m_sbFileComment == null` to detect its first call, and on that call it creates both buffers. Write uses `m_sbTemp` as scratch space. On an object that was filled with AddSection and never read, Write therefore hits a null buffer, lands in its catch and returns false. The simplest fix is to initialise both StringBuilders where they are declared, so they exist from construction. Guarding each use in Write would also work, but it would spread null checks around for a buffer that is cheap to hold.

Once the buffers are never null, the old first-read test is always false, so it has to change. I switch it to `m_listSections == null`. The section list is the piece that may or may not exist yet, because AddSection can create it before any Read. Inside that branch the buffers get fresh instances, which does no harm. On later reads, or after AddSection, Read takes the other path, which empties the list and the buffers. Earlier contents are discarded there, not merged, and that path probably needs a look to confirm it handles a list AddSection built. I also fix the field comment on `m_sbTemp`, which describes the old failure. A test should pin down three cases: a new object with one added section and entry writes successfully and the file holds them; Read after AddSection leaves only the file's sections; and two Reads in a row do not merge.